The example program only ever opens on the health advisory screen and drives the full game, which uses LastPlayerScript. The earlier car controllers (PlayerScript, NewPlayerScript, NewPlayerScript1, NewPlayerScript2, NewPlayerScript3) ship with the project but nothing exercises them, so a regression in any of them goes unnoticed. I want to launch the program with a controller's name as its first argument and land in a plain test-drive scene with a single car using that controller. An unknown name should be rejected with a message listing the valid ones. The printed state should show enough about a non-final car's physics to check its behaviour.

Right now Main calls Start with no arguments. Start registers the "Health" and "Game Scene" scenes, loads "Health", runs one frame and returns State(). State reports the Player-tagged car's name, position and heading. It adds speed and gameOver only when the car carries LastPlayerScript, so for any other controller it says nothing about the car's physics.

I'll give Start an optional controller name. When the name is given, it loads a new "Test Drive" scene. When it is null, it loads "Health" as before. The scene is registered like the others, as a lambda in Engine.scenes. The lambda resolves the type by name through typeof(GameManager).Assembly.GetType and passes it to TestDrive. Resolving the type inside the lambda means the lookup only happens when that scene is actually loaded, so the null case never reaches it. Main checks args[0] against a fixed array of the five controller names before it calls Start. It writes to stderr and returns 1 on a miss, so a typo fails clearly instead of becoming a null Type deep in scene construction.

TestDrive reuses the existing Box and Car helpers. It builds a large ground box, a wall 30 units ahead along +z, and one car named after the controller. I make the rigidbody kinematic with gravity off. The reason is that these controllers move the transform directly. NewPlayerScript probably toggles isKinematic, useGravity and the collider's trigger flag itself when it reaches the wall, so the start state has to be the one it expects. NewPlayerScript1 needs a turning angle before a tap does anything visible, so I set its rotationAngleRight to 90. That is a scene-setup fact and not a change to the controller. Doing it with a GetComponent pattern keeps the other controllers untouched.

For State, I add an else branch that reports useGravity and isKinematic from the Rigidbody whenever LastPlayerScript is absent and the car has a Rigidbody. That exposes the wall drop of NewPlayerScript without changing the output of the real game.

Tests should start each controller and measure the course over short waits. Each controller should drive straight along +z, and a tap should turn it somewhere between 5 and 120 degrees. PlayerScript, NewPlayerScript and NewPlayerScript1 should come back to 0 after a second tap; NewPlayerScript2 and NewPlayerScript3 are not expected to. A separate test for NewPlayerScript should check the car after 5 seconds: it should be kinematic with a trigger collider. A couple of seconds later it should fall freely, with gravity on and the collider solid. The tests call Program.Start and Program.Command directly, so I don't need to drive them through stdin.